The push skill reaches the character's animation through an explicit cast of the platformer controller to Component every time it crossfades between push and idle clips or checks what is playing. The casts add noise and hide what the code does. The aim is for these animation calls to read simply and directly off the controller, with no change to which clips play, their fade times, or when they play.

Every animation call in CharacterPushSkill currently goes through ((Component)_pController).animation. That covers the pushIdle crossfade at 0.2 when the character is controlled and not rolling, the pushWalk crossfade at 0.4 while pushing, the IsPlaying checks on pushWalk and pushIdle before falling back to playIdle, and the idle or idleLeft crossfades at 0.3 chosen by the sign of the push direction's x. The controller is probably a MonoBehaviour, so the inherited animation property should already be reachable on _pController, which makes the cast redundant. I'll drop it and call _pController.animation directly. I'm not writing a wrapper method on the controller, because the clip names and fade times differ at each call site and a helper would only move the same calls elsewhere.

I still need to look at PlatformerController to make sure it doesn't declare its own member named animation that would hide the inherited one and change which object these calls reach. That is the one case where removing the cast would change behaviour. Other files in the project probably use the same casting pattern and should get the same cleanup. Clip names, fade durations and branch conditions all stay the same, so a check should confirm that pushing still crossfades into pushWalk, and that stopping a push while pushWalk or pushIdle is playing still returns to idle or idleLeft according to direction.